The generated interop wrappers call the tracing end hook with named arguments (`returnedHandle:`, `errorHandler:`). That ties every wrapper to the hook's parameter names, so renaming a parameter breaks all of them. The wrappers should not depend on those names. Trace output must stay the same.

Every wrapper, such as the `getId` and `getScaleDenominator` getters on `CoreRT_WMTSTileMatrix`, ends its native call with `InteropTrace.Log.EndNativeCall(id, returnedHandle: ..., errorHandler: ...)`. Handle-returning calls pass the native result. Scalar or string calls pass `System.IntPtr.Zero`. The third argument is always the out error handle. `errorHandler` looks like a misnomer for an error handle, and the hook's parameter names are probably about to change. Named arguments make that a breaking change across thousands of generated lines. Passing the values by position removes the coupling.

Positional arguments depend on parameter order rather than names. Every call I'm changing lists the returned handle before the error, and I need to confirm the hook declares them in that order. I also need to check for overloads or optional parameters that could now bind differently. The generator template probably needs the same change so regeneration doesn't bring the names back. A test should confirm that the wrappers compile and that traced records still show the same returned handle and error for both handle and scalar getters.